Several enums in the finance and CRM code use member names that are vague or inconsistent, such as the account balance report modes ChartOfAccounts, Report, Balance and ResultingAccounts. Callers should read clearly with consistent names, and what any caller computes or stores must not change.

This caller fills missingAccountsTable by calling CalculateGroupedSaldo with AccountBalanceReportType.ChartOfAccounts. That call adds Report_Type and the Balance_Total columns. The caller then clears the totals of rows whose Report_Type is 2. Across the project, the report type is spelled several ways: ChartOfAccounts here, Report in the document query, Balance in the balance validation and ResultingAccounts in the balance-sheet/income-statement check. That check already compares Report_Type against IncomeStatement. I am moving every caller onto one vocabulary: None, BalanceSheet and IncomeStatement. Here ChartOfAccounts becomes None, and so does Report elsewhere. That suggests the two probably mean the same plain grouping, but I still need to confirm this in the helper. The other enums get the same clean-up.

I am keeping the underlying numeric values and changing only the names. Report_Type, Project_CampaignSubscriptionType and similar columns store plain ints, so changing the values would alter persisted data. The hard-coded 2 in the notTotalRowsIds filter stays as it is. I still need to check which renamed member carries that value. A test should pin down that the Balance_Total values and the cleared total rows for missingAccountsTable are the same as before, and that the sums compared against BalanceSheet and IncomeStatement are unchanged.